The chat client no longer builds against the current chatting protocol definitions. The message types, chatting error codes and the chat-result message id were renamed there, and the chat network code still refers to the old names. I want the chat code to compile against the new definitions while behaving exactly as it does today. Plain chat must still pass through, system and notification messages must still become alerts and notifications, and a full channel or a not-joined room must still trigger the same retry or rejoin. Chat is central to the game, so a silent change in routing would hurt.

Today the handler for an incoming channel chat notification deserializes the payload and switches on `message_type`. `NORMAL` enqueues the raw payload with the sender id. `NOTICE` is wrapped in a `ChatPacketChunk` of type `SYSTEM_ALERT`, and `BROADCAST` in one of type `SYSTEM_NOTIFICATION`. `MAINTENANCE` has an empty body, and the comment says other types are ignored. `HandleError` casts the error code to `chatting_error_code` and treats `NONE` as success. On `CHANNEL_CHATTING_ROOM_JOIN_RES` it answers `chatting_channel_is_full` by asking to join the next local channel. On `CHANNEL_CHATTING_ROOM_CHATTING_RES`, and on the leave branch, it answers `chatting_room_not_joined` by rejoining the current real channel.

The protocol enums now use different names. The message types are `message_type_chatting`, `message_type_system`, `message_type_notification` and `message_type_admin`. The error codes are `err_success`, `err_limit_max_users` and `err_not_joined_channel`. The result id is `CHANNEL_CHATTING_ROOM_CHAT_RES`. The old identifiers no longer resolve, so this file stops compiling. Other files are being moved the same way, for example `NONE` becoming `UNKOWN` or `UNKNOWN` in achievement and item-option checks. So this is one part of a wider rename and not a change in what the code does.

I am simply pointing every reference at the new name. Comparing against raw integers would compile, but it would hide the meaning, and it would break silently if the values move. Adding alias members would mean editing the protocol definitions, which should stay in step with the server. Keeping the old names in a local wrapper would only delay the mismatch. A straight rename keeps every branch body exactly as it is. That includes the join-next-channel arithmetic, `m_nCurrentChannel - (int)m_eCurrentLangCode * 500 + 1`, and the rejoin of the real channel.

The risk is in the mapping, not the syntax. I am pairing `NORMAL` with chatting, `NOTICE` with system (still a system alert), `BROADCAST` with notification (still a system notification), and `MAINTENANCE` with admin, whose branch stays empty. I also pair "channel is full" with "limit max users" and "room not joined" with "not joined channel". I should check these against the new definitions so the pairs mean the same thing, rather than trusting the names. If system and notification were swapped, messages would quietly land on the wrong UI path. I also need to confirm that `CHANNEL_CHATTING_ROOM_CHAT_RES` is really the response to a sent channel chat. Otherwise the not-joined rejoin would never fire, and queued messages after a failed send would stall. The comment above the switch gets the new names so it stays true.

Other places that use these enums, such as the send path that sets `message_type` on outgoing chat and any other handling of `MsgId` or `chatting_error_code` values, probably need the same rename. I still need to search the project for them. Protocol-namespace imports also need a look, since one manager already drops `using Protocol`.

A test should feed a notification of each message type and check the queued item. Chatting should be queued raw, system should become `SYSTEM_ALERT`, notification should become `SYSTEM_NOTIFICATION`, and admin should queue nothing. It should call `HandleError` with success, max users on a join result, and not-joined on a chat result and on a leave result. For those it should check that the join, the next-channel join and the rejoin are each requested once, and that a full channel at local 500 still asks for 501.